The particle bridge component lists particle systems and custom emitters, but nothing can start or stop them together. Other scripts, such as the start countdown and race flow, need one call that switches every listed effect on or off, so that effects follow the race state.

Right now UnityParticlesBridge only holds data. It has the lists allParticleSystems and customEmitters plus tuning fields like gravityMin and gravityMax, and it has no behaviour. Any caller that wants the effects running has to loop over both lists itself and treat them differently: a Unity ParticleSystem is driven through Play and Stop, while a UnityParticleCustomEmitter is switched by its isEmitting flag. I am adding two public methods, ps_start and ps_stop. Each one covers both lists, so callers stay simple and both kinds of emitter stay in step.

Stop is the plain Stop call, which lets live particles finish rather than clearing them. That seems right for a race ending. Both methods assume the lists are set and hold no null entries, so I should check how they are filled in the inspector. A test should confirm that ps_start leaves every system playing and every custom emitter emitting, and that ps_stop reverses both.